The home-off reminder test only checks that the "A real Viking would have a bed by now." message appears once. It never checks when it fires. The snooze test also quietly depends on the bed reminder not repeating. The tests should pin the timing and hold up whatever the bed reminder's "Repeat Every (seconds)" value is.

The home-off test runs two days, each with "time 16:30" and "wait 40". It asserts the Center message appears exactly once and no sound plays. A count of one passes even if the message fires on the wrong day or at the wrong time. I want one more assertion that the log holds the message stamped "day 1 16:30", so it is tied to the first evening. The log line format, with the day, time and two spaces before "message", needs checking against what World writes.

The snooze test jumps to 17:00, snoozes for 3 minutes, then expects no Ping for 179 seconds and a Ping two seconds later. If the bed reminder repeats on its own, a repeat ping could land inside that 179-second window and break the test for reasons unrelated to snoozing. I will set the bed entry's "Repeat Every (seconds)" to 0 before moving the clock, so only the snooze can bring the ping back. I am not relying on whatever the default is.